Several of our WinForms user controls, including CustomFilterOpControl with its And/Or combo and Remove button, build their child controls in hand-written constructor code with inline lambda handlers. That form probably cannot be opened or edited in the Visual Studio designer, so layout tweaks mean editing code blindly. We want these controls to open and be editable in the designer, while keeping exactly the same behaviour: the same child names, "And" selected at start, and the TrashPressed event raised with the control itself as the sender.

Right now the CustomFilterOpControl constructor sets its own Name, creates opCombo as a drop-down list 100 wide holding "And" and "Or", selects index 0, creates an auto-sized trashButton labelled "Remove", and wires its Click through a lambda that forwards to TrashPressed with this as the sender. Object initializers and lambdas are the part the designer most likely cannot read back. It expects the designer's own method shape: plain property assignments, event hookups to named methods, and SuspendLayout/ResumeLayout around them.

So I move all the construction into a private InitializeComponent written in that shape and replace the lambda with a named trashButton_Click method that does the same null check and raises TrashPressed(this, e). I keep opCombo.SelectedIndex = 0 in the constructor after the call. It is runtime set-up rather than designer state, and it must run only after the items exist. I could leave the lambda and only restructure the rest, but then the Click hookup would probably still not survive a round trip through the designer. Named handlers are the consistent choice. The existing OnLayout override still positions the children, so I give them no explicit positions. The same conversion has already been done across the sibling controls: CustomFilterTermControl, TitlePropertyControl, MyImageButton, TagsPropertyControl and DatePropertyControl, each in its own way.

A test should check a few things. After construction SelectedOp is "And". The child controls are still found by the names "opCombo" and "trashButton". Clicking the button raises TrashPressed exactly once with the control as the sender, and does nothing when no one is subscribed. Setting SelectedOp to "Or" and reading it back should still work.